The XML export writes each code element's declaration and short comment. It drops the full documentation comment, such as the doc text on a class, so the HTML report built from it loses that text too. Both exports should carry the doc comment so readers see the documentation.

Right now the XML writer puts out, for each CodeElement, an Access attribute and then Declaration and Comment child elements, each defaulting to an empty string when null. The element's DocComment is never written. Anything built downstream from that XML never sees the doc comment. That probably includes the HTML report. I will write DocComment as its own child element next to Comment, again falling back to an empty string. That keeps every element's shape the same and stops readers from having to check for nulls. I am not folding the doc text into Comment. Comment already holds the short summary that tests compare exactly, for example "The area of the circle.", and mixing the two would break that.

Whether the HTML output actually shows the new element depends on the transform or renderer that consumes the XML. That still needs a look. The tests should pin down two things. The first is that elements["Class Account"] has a DocComment containing "An account and its entries." The second is that the generated HTML contains "A circle given by its radius." I use Contains rather than Equal because doc comments may keep whitespace or markup around the text.